New players get no visual cue showing which object to go for in a level. Each level, both the regular ones and the free-mode ones, should show a hint icon floating above its first target. It should appear only on the player's first round and disappear a few seconds after play begins.

The scene setup builds the GameManager from `config` but gives no target any hint. The test I'm writing expects `levels[0].targetIconArray[0]` to exist, to be active three seconds after tapping Play and Elimination, and to be inactive after three more seconds. It also expects the icon to refuse reactivation once `playCount` is 1. I'll put that behaviour in a `TargetIcon` component and let the GameManager collect the icons into `targetIconArray`, which I still need to check. The hide timer and the `playCount` gate belong to the component, not to the scene code.

In the scene builder, I'll iterate `config.levels.Concat(config.freeModeLevels)` so free-mode levels get icons too. For each level I take the first child of `levelParent`, add a "TargetIcon" child, attach the component and lift it `Vector3.up * 2f`. This means adding `using System.Linq`. The attachment goes right after `gm.gameConfig = config` so the icons exist after GameManager wakes, probably because the component needs the manager in place. I still need to confirm that every level's parent has at least one child.